A data-access call for user organization records passes the user ID under the same parameter name as the user-organization ID. The stored procedure therefore never gets its user ID input, so the results are wrong or the call fails. The user ID should reach the procedure under its own parameter.

In this DAL method, `objSqlHelperNonStatic` builds the procedure's inputs. After the two out parameters, `PO_VC_ERRORBUF` and `PO_RETCODE`, it creates `PI_USER_ORG_ID` from `USER_ORG_ID`. It then creates a second in-parameter also named `PI_USER_ORG_ID`, but with the value `USER_ID`. That is a copy-paste slip. Depending on how the helper treats a duplicate name, the call either fails outright or sends a value under the wrong name, and the procedure's user ID input goes unfilled. Renaming the second parameter to `PI_USER_ID` fixes it with a one-word change. The procedure's real parameter name still needs a check.

I'm leaving the object's property names alone, including the unusual `WARHOUSE_ID`. They aren't part of this bug. I should scan the nearby methods for the same duplicated name. A test should call the method with distinct USER_ORG_ID and USER_ID values and assert that the procedure receives each one under its own parameter. It should also confirm the returned cursor is filtered by that user.